Adding data from the project window should give the Add Data wizard the current database file name, and legend entries should record whether the user added them by hand. Background layers in the GIS view must still load and report geometry type.

Right now the background-layer loader builds a path from `_dbSession.IdfFile.SitePath` plus "Gisdata" and calls `MapUtils.LoadBackgroundLayer`. It stores the result in a `var`, and only if that result is non-null does it go on to work out a `GeometryType`, which otherwise stays `Undefined`. Because the type is inferred, this method silently follows whatever the helper returns. That is fragile while the layer and add-data code is being reworked, with new constructor arguments for `AddDataWizardViewModel` and a new flag on the legend item. I want the local typed as the `ILayer` interface so the code after it only depends on that contract. That means importing `Zentafen.DataAccess`, where `ILayer` probably lives.

Keeping `var` would also compile as long as the helper's return type has the same members. But declaring `ILayer` makes the dependency explicit. If the helper stops returning something compatible, the build fails here instead of behaving differently later. I still need to check that `ILayer` does not clash with anything in the MapWinGIS namespace. A test should load a background layer from the Gisdata folder and confirm the geometry type is found. It should also confirm that a layer that fails to load leaves the type as `Undefined`.